In GoUpTriger, DoRide and DoUnRide each build their notification payload in a local called `hashtable`. That name only repeats the type and says nothing about what the object is for. Give it a name that says it is the data posted with the RideCar/UnRideCar notifications, so the methods read more clearly. Behaviour must not change.

DoUnRide and DoRide each create a Hashtable named `hashtable` and add this trigger under the key "RideCar". They pass it as the third argument to NotificationCenter.DefaultCenter.PostNotification, under "UnRideCar" or "RideCar". The type-named local is the only readability problem. I am renaming it to `data` in both methods, since it is simply the payload handed to listeners. I considered a shared helper that builds the payload, but that would add structure for just two lines each. It would also blur the deliberate ordering in each method.

That ordering must stay exactly as it is. DoUnRide sets isCanUse to false on the car's VehicleController before posting, as its comment notes. DoRide sets isCanUse to true before building and posting. The key "RideCar" and the notification names also stay unchanged. The local is method-scoped, so nothing else needs editing. No new test is needed beyond checking that listeners still receive the same payload.